The view code builds grid row and column sizes by parsing strings through GridLengthTypeConverter, such as "Auto", "*" and "22", and casting the result. This is noisy and hard to read. Grid sizes should be expressed directly as typed values. The layout must not change.

Right now the Grid in this view sets its row heights and its single column width by creating a new GridLengthTypeConverter for each definition. Each one calls ConvertFromInvariantString on a literal and casts the object back to GridLength. The strings are constants, so parsing them at runtime adds nothing. It also moves any typo from compile time to runtime and hides the intent behind a cast. The direct equivalents are GridLength.Auto for "Auto", GridLength.Star for "*", and new GridLength(22) for a fixed 22-unit height, which is an absolute length like the parsed value.

I am changing only the expressions, not the structure. The two Auto rows, the 22 row, the star column and the 16 bottom padding all stay the same. Other views use the same pattern, for example the settings grid with its "*" and "83" rows, so I am fixing those too. A quick layout check should confirm the header, info and bottom rows still size as before.